The method that builds four-column row records from the flat molecule list uses unclear local names: cCount, thecurindex and index2. They hide the fact that the loop mixes row positions with molecule positions, so readers trip over the offset arithmetic. The names should say what each value is. Behaviour, including the null padding and the tag contents, must not change.

The record-building loop walks rows from startIndex. It stops when a row index is negative or at or past the value of Count(). For each row it computes the offset of the row's first molecule as the row index times four. That offset goes into the record's tag as CustomizedObject. The inner loop then copies up to four entries from RawData and adds a null for each position at or past RawData.Count. The logic is fine. The trouble is that cCount, thecurindex and index2 do not show which of them count rows and which count molecules. That distinction is the whole point of the comments about row 2 starting at molecule 8 and about the tag holding a molecule offset.

I'm renaming them to rowCount, firstMoleculeIndex and moleculeIndex. I'm not restructuring anything or pulling the 4 into a constant. That would widen the change beyond naming, and the same literal probably appears in sibling code I'd have to check. Related files in the same namespace get similar cleanups, such as the _propindex typo and renaming ritable to bindingTable. Any test should assert that records, tags and null padding come out the same as before, especially for a partial last row and for out-of-range start indexes.